In a networked match, a player's death can cost the next player a turn. If the peer's shot kills one of our players and the peer passes its turn before our player is finished off, the Profe that comes for the dead player still stops the new player's countdown and then passes that player's turn as well. The same happens with the peer's Profe when its player died in an earlier turn. A single Tab press can also pass more than one turn. A death should end only the turn in which it happened, and only if that turn is still running. One Tab press should pass exactly one turn.

Right now `ProfeController` stores `turnPlayer` as whoever is active when the boss appears. When it leaves, it calls `GameManager.nextTurn()` if that same player is still active and `canPassTurn()` allows it. `PlayerController.SpawnProfe` always calls `GameManager.stopTimer()`. The boss's arrival is the wrong moment to check. It can come after a turn change, either from `restartTimerNow` or from our own Tab. In that case `turnPlayer` is already the next player, so the Profe freezes their countdown and then passes their turn. The turn to compare against is the one that was active when the life reached 0.

So I will record the death turn on the player at the moment of death. `PlayerController` gets a public `deathTurn`, set in `doDamage` only on the hit that takes `targetVida` from above 0 to 0 or below. Later overkill hits then do not overwrite it. `RemotePlayerController` gets the same field, set in its `sendVida` handling when `v <= 0` while `vida > 0`. `ProfeController` reads the field from its target, remote or local, instead of capturing the active player at start. `SpawnProfe` stops the timer only while `deathTurn` is still the active player. I considered keeping the start-time capture and delaying the spawn, but timing cannot fix it, because the pass RPC can arrive in either order. I still need to check deaths that never go through `doDamage` or `sendVida`. There `deathTurn` would stay null, so the Profe would neither stop the timer nor pass a turn, and whether that is right needs a look.

The Tab problem comes from `nextTurn()` making the next player controlled within the same frame. That player's `Update` then sees the same `GetKeyDown(Tab)` and passes again. A static `tabFrame` holding the frame of the last Tab pass fixes this: a second Tab handler in the same frame does nothing.

The test should cover both cases. In the first, the peer's blast kills our 3 and `restartTimerNow` arrives before the Profe finishes. Our 1 should get the turn once through `controlledPlayer` (1, 1), no `stopTimerNow` should be sent, and the HUD should keep running. In the second, the peer's 2 reaches 0 during our 1's turn. One Tab should produce exactly one `controlledPlayer` (1, 2). The peer's later `insProfeRPC` and removal should send no further pass and should leave our 2 active.